The integration mark's overall state still uses the old "fine" value for a healthy set of lines. The shared mark states now call that value Working. The mark should report Working when nothing is broken, cautionary, limited or off, so the panel and the states agree again.

The overall State of IntegrationMark comes from a chain of Any checks over Lines. Broken wins first, then Caution, then Limited, then Off. Only when none of those match does it fall through to MarkState.Fine. The MarkState enum lists Working, Limited, Caution, Broken and Off, with no Fine. So the fallthrough names a value that no longer matches the enum. The fix is to return MarkState.Working there.

I could fold the chain into a max over the enum ordinals, but the declared order (Working, Limited, Caution, Broken, Off) puts Off last. That does not match the precedence, where Off ranks below Limited. So I keep the explicit chain.

If Lines is empty, every Any is false, so the mark reads Working. That is probably the intent, but I should confirm it.

Any other place that still maps or labels Fine, such as the word shown beside a disc, needs a look too.

Tests should pin these cases:
- All lines Working gives Working.
- An empty Lines gives Working.
- One Off line among Working lines gives Off.
- A Limited line beats an Off line.
- A Broken line dominates everything.